The helper that toggles the Service, District and Account Class edit boxes is named as if it disables them. In fact it sets Enabled to whatever it is given, so passing false disables the boxes. Callers need an explanatory comment just to read it correctly. The name should describe what the helper does, so call sites read naturally and misreadings stop.

DisableServiceDefEditBoxes takes p_bIsEnabled and applies it directly as the boxes' enabled state. A call with false therefore disables the Service, District and Account Class boxes, and a call with true enables them. The name says the opposite of how the argument behaves, and one call site carries a three-line comment warning about it. I rename the method to EnableServiceDefEditBoxes and keep the parameter and body unchanged, so behaviour stays identical. I chose renaming over inverting the parameter because inverting would flip every call site's boolean and risk silent bugs. With the rename, the meaning of each argument is already right.

All three call sites in this file need updating: the two passing false and the one passing true. The long warning comment shrinks to a short note. The address template screen has a DisableEditBoxControls helper with the same naming problem, so it gets the matching rename to EnableEditBoxControls. Since this is a pure rename, the build is the main check. A test could assert that false disables the three boxes and true enables them.